An SQLite database built from a connection string such as "Data Source=file.db;Version=3" ends up with the wrong file path. The path should be just the file, with or without a trailing semicolon, so that Exists, CreateDatabaseFile, DeleteDatabaseFile and CanConnect act on the right file.

The constructor pulls the path out with the pattern "Data Source\=(.)+;" and keeps the whole match's Value. That value keeps the "Data Source=" prefix and the semicolon. Because the match is greedy, it also runs on to the last semicolon in the string, so any keys in between are swallowed. With no semicolon at all there is no match, and a bare "Data Source=file.db" gives an empty path. I will capture only the characters up to the first semicolon, "([^;]+)", and read Groups(1).Value. A missing Data Source still gives an empty string, and the single-quote Trim still runs after it.

CanConnect builds a DbAccess with ProviderKind.SQLite. The callers and tests now construct DbAccess with AwDatabaseType, so this call has to pass AwDatabaseType.SQLite. I still need to check whether ProviderKind is used anywhere else. Tests should pin down three cases: a path followed by ";Version=3" comes back exact, a path without a semicolon is taken whole, and a string with no Data Source yields empty. The exposed ConnectionString probably reflects the extracted path, which needs checking.